The settings readers for EnableHash, EnableShadowCopySize, EnableShadowCopy, ShowNotifications, IsRunning and AutoResolveConflicts each turn a boolean app setting into a default DWord by writing explicit casts on the literal values. The volume label code elsewhere also casts a value that is already a char. These redundant casts are noise. They make readers stop and check whether a conversion is actually happening. I want the code written in the plain, idiomatic form. Nothing should change in how defaults are computed, how stored values are read, or how bad config text is handled.

Each of these registry readers follows the same pattern. It calls Convert.ToBoolean on an app setting and picks (uint)1 or (uint)0 with a ternary. It passes that as the default to rk.GetValue and runs the result through Convert.ToUInt32, treating any non-zero value as true. The casts exist because the ternary needs to produce a uint. If both branches were bare int literals, the conditional would be typed int. The condition is not a constant, so the result would not implicitly convert to uint, and the assignment would not compile. Some form of typing on the branches is therefore required. The question is only which form.

The literal suffix says the same thing more directly. 1u and 0u are uint constants in their own right, so the conditional is uint without any cast expression. I considered collapsing the ternary into Convert.ToUInt32 of the boolean, which would also yield 1 or 0. That changes the shape of six nearly identical blocks, though, and moves the mapping into a library call. The aim here is to reduce noise without changing the visible logic, so I keep the ternary and only swap the literals. Declaring defaultVal as int is also possible, but that alters the boxed type handed to GetValue. I would rather not touch that.

Behaviour should be identical. defaultVal stays a uint and is boxed the same way for GetValue, and Convert.ToUInt32 reads the stored value exactly as before. The existing comments still hold unchanged. "True" and "False" parse, and a missing key gives false and so 0u. "1" or other text still throws FormatException from Convert.ToBoolean before the ternary is reached. The odd pairings also stay as they are: IsRunning defaults from "EnableApp", and AutoResolveConflicts defaults from "AutoResolve". I am not changing which setting feeds which value.

The same kind of redundancy appears in the PRIDETEC code that builds mount point and partition labels. There, Path.DirectorySeparatorChar is cast to char before being passed to Trim. It is already a char, so the cast does nothing, and removing it leaves the Trim call and the formatted "{0} ({1})" label the same. I am treating both files as one tidy-up so the style is consistent. Other places in the project may use the same cast-on-literal pattern, and they probably deserve a look, but I am limiting this to the readers and labels listed.

A test should pin down that nothing moved. For each reader, it should check three cases: a config value of "true" with no registry value yields true, "false" yields false, and a missing key yields false. A stored DWord of any non-zero number should read as true, and "1" in the config should still throw FormatException. For the labels, a drive letter with a trailing separator should still come out with it trimmed.